The headless host still can't take the game through several ordinary paths. Menus, player death and dashing, hot-join and replays, the credits and social art, and the gamepad and tool icons all reach for objects the host never supplies. The result is null references or missing-asset failures instead of normal play.

I want the host to provide everything those paths need, so a scripted run can open and move through menus, die and respawn, and dash without errors. These runs are how the game is tested end to end, so any gap here blocks the tests that depend on it.

Today the host registers a fixed set of managers, pools and prefabs. A few places build Unity primitives by hand. The plane loop creates a Plane, marks it as an asset and registers it under "simplePlane" and "SimplePlane", but never names it or gives it a material. The Primitive helper makes a primitive and parents it, and that is all it does. The player prefab adds DieAndRespawn with no chunk prefabs, PlayerButtonHints with no offsets, and an attack circle with only a mesh. It also adds a dash particle system that only the player's own field points at; PlayerMovement never receives it.

The gaps line up with what the game touches in those paths. Death probably instantiates DieAndRespawn.chunkPrefab or chunkPrefabRounded, so leaving them null crashes on the first death. Dashing probably plays PlayerMovement.dashParticles. The menus draw from a MenuLabel pool and a TwoSidedWithTextControl pool, and they use quad-shaped "gamepadIcon", "toolIcon" and "brush" objects. The credits and social screens load "credits/flatHeroesLogo" and "twitterLogo" untyped. Lemon, HotJoinHud and ReplayManager are singletons the game expects to find loaded.

Rather than adding another hand-built loop, I'll pull out one helper, PrimitiveAsset(name, type). It creates the primitive, marks it as an asset, names it and gives its renderer a fresh Standard material, so code that reads sharedMaterial has something to read. The plane loop then covers the icon names too. Anything ending in "lane" stays a Plane and everything else becomes a Quad, which fits only because the two plane names are the only ones with that ending. Primitive builds on the helper as well, so the PivotedQuad child now also gets marked, named after its type and given a material. That is a small change in its behaviour and worth keeping in mind.

For the two images, blank textures of a plausible logo aspect are enough, since nothing should care about the pixels. They go through Resources.Register directly because they are textures, not GameObjects. The chunk is a cube with a Rigidbody and a PlayerChunk. The rounded chunk comes from Asset with mesh, renderer, BoxCollider, Rigidbody, RoundedQuad and PlayerChunk, and that component list should be checked against what PlayerChunk and RoundedQuad require in Awake. The button hints get two identical offsets, probably because the component indexes the array by some small state. I'm not sure what each slot means, so I'll keep them equal. The attack circle gets a SphereCollider set as a trigger, so it detects overlaps without pushing bodies around. The dash particle system is assigned to both the player and PlayerMovement in one statement.

The registration order needs a look. Lemon loads early beside SteamManager. The new pools sit with the other pools ahead of PoolPreloadManager so they can be preloaded. HotJoinHud and ReplayManager load after PauseManager and before AddOnManager. Whether any of them depends on a manager loaded later still needs checking.

A test should launch the host in its own process through the new runner and feed it keys that open the menu. It should then assert that the state line's new menu field shows selected options rather than "-". Further runs should let a player die and respawn and perform a dash. For each run, the test should check that the output has no exceptions and that the game keeps advancing. A save directory per run keeps these tests from affecting one another.